The save logic for this pricing/style record passes hard-coded lengths for its VarChar parameters: 25 for Formula1 through Formula6, 5 for Units and 2047 for Comments. The same numbers are typed separately in the update path and the insert path. If a column is widened, or the class's declared field length changes, these literals can quietly drift from it, and values may be cut short or rejected. Each parameter's size should come from the class's single declared length for that field, so that update and insert always agree with it. The same cleanup is under way across the other model classes.

Today the update branch builds its SET clause field by field. Whenever a value differs from its loaded copy (Formula1 against _formula1, Units against _units, Comments against _comments, and so on), it adds a VarChar parameter with a literal size. The insert branch adds every parameter again with the same literals. That puts each number in at least two places, and for the six Formula fields it means twelve separate 25s. Nothing ties these numbers to the length the class uses anywhere else for the field.

That is the problem. The parameter size is the length ADO.NET works with when it sends the value. If it disagrees with the column or with the model's own notion of the field length, a value can be truncated on the way in, or a change to the schema gets picked up in one path and missed in the other. I can see the pattern the other model classes are moving to. One of them already carries a comment saying its literal 50 "matches COUNTRY_SIZE", and that literal is now being swapped for the constant. The Units literal is 6 in another class and 5 here, which shows how easily these numbers wander.

So I pass the class's named size constants, FORMULA1_SIZE through FORMULA6_SIZE, UNITS_SIZE and COMMENTS_SIZE, in every place where the literal sits. I do this rather than, say, dropping the size argument and letting SqlHelper.AddWithValue infer it, or adding a separate helper that looks up column lengths. Using the constant keeps the explicit, fixed parameter size the code already relies on, and it matches what the sibling classes are doing. It also keeps the change mechanical and easy to review. I still need to confirm that each of these constants is defined on this class, or on its base, and that its value is what the column really holds. If, for example, UNITS_SIZE is not 5, this edit changes behaviour for Units and I want that to be deliberate.

I keep the edits to the VarChar parameters that have named fields. StyleName, StyleItemNo and Completed are bound as Char with their own literals, and I do not change them here. The EvalSqlString(false, true, ...) arguments, the change-detection comparisons and the comma handling through the first flag all stay as they are. I must make sure every occurrence of a given field uses the same constant, in the update path and the insert path alike. The whole point is lost if one of the two paths keeps a stale number.

Other model classes are receiving the same treatment, including the ones with Pr_Code, Inv_Num, Roll_Item_Num, Style, Extra, Control, Country and NetAddress. Each needs its own constants checked against its schema. Anything that subclasses this model, or reuses these lengths for validation or UI limits, probably already reads the same constants, but that is worth a quick look so nothing is left comparing against the old literals.

A test should save a new record and then update it with each Formula field, Units and Comments filled to exactly their declared size. It should then read the record back and check that nothing is truncated. It should also check that the size on each command parameter equals the corresponding constant for both the insert and the update command. That pins down that the two paths agree, and that a later change to a constant actually reaches the SQL parameters.